The audience parsing in PropsVO uses the vague local names countVal and index. This makes it hard to see that one holds the highest audience value so far and the other is the audience type key. The locals should be renamed for readability, with no change in behaviour.

Today the constructor splits the "audience" string on commas and then on underscores. It parses the type into index and the value into audVal. While doing so it tracks the running maximum in countVal, sets topAudienceType on a strictly greater value, adds every pair to the audience dictionary, and sums totalAudience. The name index suggests a position, but it is a dictionary key and a type id. countVal suggests a count, but it is the top value seen so far. So I rename them to audType and topAudVal. This is a rename only, so I don't restructure the loop or change the strict comparison. Ties still keep the first group, "0" still leaves both fields at 0, and the comment's example of "1_30,2_50,3_50" giving type 2 and total 130 stays true.

The same cleanup is happening in NewsVO, where time1 and time2 become replayInterval and effectDuration. Those are public fields, so any callers of them need updating. Here the names are only locals. A test should pin the tie case and the "0" case, to confirm nothing shifted.